The app crashes when Android recreates the popup dialogs, for example after a configuration change or when the process is restored. The dialogs have no parameterless constructor and lose their title and button text. They should survive recreation and show the same content as before.

PopupMenuDialog has only one constructor, which takes title and btnOkText. It keeps them in readonly fields. When the framework restores a DialogFragment, it creates it through a no-argument constructor. That constructor doesn't exist, so restoring fails. Even if it did exist, the fields would come back empty, because nothing is saved. The fix is the standard fragment pattern. I add an empty constructor, and the existing constructor also puts title and btnOkText into an Arguments Bundle. OnCreateView then reads them back from Arguments when Arguments is non-null. The fields have to stop being readonly for that.

I'm keeping the parameterized constructor so existing callers don't change. Arguments is the right store because the framework keeps it across recreation. The OnClear event subscriptions are not restored this way, so a recreated dialog probably won't notify its old listener; that still needs a look. The sibling dialogs need the same treatment. A test should rotate the device while the dialog is open and check that the title and button text stay the same.